Loading a cue into scene A or scene B of the run window corrupts the cue list. The fade and hold boxes are updated before the scene's cue name and number, so the new cue's fade and hold times are saved onto the cue that was loaded before it. On scene B, loading can also move the "next cue" position, so the wrong cue may come up next. Loading a cue should leave every other cue's times unchanged, and it should not disturb which cue is next.

Right now both scene loaders read Fade and Hold from frmCueList.dgvCues for the chosen cue. They assign them to the run form's boxes (NumUpDownFade/NumUpDownHold for A, NumUpDownFadeB/NumUpDownHoldB for B). Only after that do they write cCueName and Cue into dgv3Cues row 1 or row 2. The boxes' change handlers save the value back to whichever cue dgv3Cues names for that scene. At the moment of assignment that is still the previous cue, so its Fade and Hold get overwritten with the new cue's values.

The fix is to reorder: write the name and cue number into dgv3Cues first, then set the boxes. The write-back then lands on the cue being loaded, and it only rewrites that cue's own values. I prefer this to suppressing the handlers, because it keeps the write-back path intact.

Scene B needs more. Its handlers call findCueRow, which moves iNextCueRow, and the `cue` being loaded can itself be iNextCueRow. So I save iNextCueRow into a local around the two box assignments and restore it afterwards. Otherwise loading B could change the cue that plays next, or the row being read. For scene A I only reorder the lines and leave iNextCueRow alone. That is probably enough because A's handlers don't move it, but I should check that. fadeLen and holdTime still come from the boxes afterwards, so they are unaffected.

A test should load cue X into A and then cue Y. It should assert that X's Fade and Hold in dgvCues are unchanged and that Y keeps its own values. It should do the same for B, and also assert that iNextCueRow has the same value after the load as before it.